The perfect stride's completion tracking uses the wrong direction for its look-ahead, so progress does not follow the player's actual travel. Strides should complete just before the player reaches the end of the path, not after passing it. The stride-portal timing in the music level should work with this.

Right now PerfectStrideCheck gets the closest spline parameter from a point four units ahead of RM.PP. The direction of that offset comes from RM.P.GetVelocity().normalized. I want the look-ahead to follow the player's real motion, so I'll take the direction from the rigidbody's velocity, RM.PR.velocity, instead. I'm keeping the rest as it is: the clamp wrap and completetionPercent = 1 - param. I'm inferring that GetVelocity reports a different vector than the physical movement, and that this is why completion lags. I still need to confirm that against what GetVelocity returns.

Since completion depends on this param, the stride should now finish a little before its last node. A test should check that at the moment of completion the player is still heading toward the end node, meaning the dot product of velocity with (end minus position) is positive. The portal test in the music level also breaks: it hard-codes a frame count before the portal unlocks. I'll change it to loop until stride.completed and assert the portal stays locked the whole time. After that I'll retune the frames before the skating turn.